Writing a value straight into `__MixedValue` on the UBL basic component types does not mark it as specified. `__MixedValueSpecified` stays false, so the value the caller set can be left out when the object is serialized. Any assignment to `__MixedValue` should count as specifying the value, the same as using the setters.

Today `__MixedValue` is a plain public field carrying the XmlText attribute (here with DataType "time"). Only the property setters, `MixedValue` and, where present, `MixedValueUtc`, raise `__MixedValueSpecified`. The doc comment on the flag even says that a direct write leaves it false. A field assignment can't run code, so someone who assigns `__MixedValue` directly (it's public, only hidden from the editor as Advanced) gets a value that probably doesn't serialize. The setters could be tightened instead, but that doesn't reach direct writers. So I'll turn `__MixedValue` into a property backed by a private `__value`, and have its setter raise the flag. That keeps the same name and the XmlText attribute. The existing setters keep setting the flag as well, which is redundant but harmless.

The same pattern sits in several sibling types for date, time and decimal, so each gets the same treatment. The comments that call the setters the only route also need rewording. Deserialization will now set the flag as well, which seems correct. Assigning `DateTime.MinValue` still counts as specified. A test should assign `__MixedValue` directly and confirm the flag is true and the text is written.